Booking the award ceremony MC job for a solo idol puts it in the wrong schedule slot. Whichever of the first three week slots is free, the job code and the chosen idol are always written into the fourth slot. The free slot stays empty, and whatever was already in the fourth slot is overwritten. The job should land in the first free slot that the check found, so the weekly schedule shows and runs what the player actually chose.

In the click handler of AwardCeremonyMC_s, the code checks schedule_controll.choice_N[0], then [1], then [2], looking for a zero, which means an empty slot. Every branch then writes 34 into choice_N[3] and SoloIdol_N into choice_N_Idol_N[3], not into the slot it just tested. The comment above the first branch even describes this as intended ("index 3 … whichever money slot is filled"). The cause looks like a copy-paste of one branch into the others. The result is that the tested slot stays zero, the MC job never occupies it, and index 3 is silently clobbered. Because the button is greyed out and disabled after the click, the player can't retry, so the week loses that booking.

The fix is to make each branch write to the same index it tested: 0, 1 and 2. I'll rewrite the comment so it no longer says index 3, because a stale note like that is probably how this survived. I won't factor the branches into a loop here, since the rest of each branch carries its own follow-up logic and a narrow change is easier to check. If any later branch tests slot 3, it probably needs the same look, and the sibling job scripts likely share this pattern and should be checked too. A test should start with slot 0, 1 or 2 empty in turn, click once, and assert that code 34 and SoloIdol_N land in that index while index 3 is untouched. It should also confirm that a second click can't fill another slot.